Printing a drawing under Mono comes out wrong. On the page and in the preview, text is not scaled as the lines are, and images do not land at their size. Pressing Print sends the pages back to the preview instead of to the printer. Each shape should print where and as it appears on the sheet, in millimetres, with the sheet's centre at the paper's centre.

Today PRINT_P swaps the printer's width and height when the sheet's orientation differs from the paper's, then calls DRAW_PRINT. DRAW_PRINT sets mm_dot to 1, resizes Pic to the page and draws straight onto the printer's Graphics, so it relies on the page unit being millimetres. Mono does not keep that promise. Text is not scaled the way lines are, and the preview does not size images by their dots an inch. The text routine also calls ResetTransform, which throws away the transform that a preview page carries.

I will have DRAW_PRINT render into a bitmap of the paper at 200 dots an inch, with VPX and VPY set so the sheet's centre sits at the picture's centre. It then draws that bitmap to fill the page in the display unit, and puts the caller's page unit back. The text routine has to Save and Restore the graphics state rather than reset it. fmPreview2 needs a StandardPrintController before Print. PRINT_P then passes PRINT_CW and PRINT_CH as they are, with no swap. I still need to check that the paper size it receives already follows the chosen orientation. A test should print an A4 page into a 100 dpi bitmap. It should check that each entity type lands at its mm position in its own colour, that a deleted line does not print, and that a selected line prints in its own colour with no selection mark.